In this month-selection controller, the collection of month rows fetched from ConstantInfo is called itemThemesTypes, which has nothing to do with months. The name misleads readers about what the loop compares against. It should say what it holds, and behaviour must stay exactly the same.

The controller asks the XPO session for ConstantInfo objects with constantName = 69, sorted by IndexValue, with no row limit, deleted rows left out and a forced reload. The comment above the query already says these rows are the months. It returns early when nothing comes back, then loops through them and compares each Description with the current culture's month name from DateTimeFormatInfo. The variable holding the rows is named itemThemesTypes, probably left over from another query with the same shape. Anyone reading the loop has to work out that "theme types" are really months.

I'll rename the variable to months everywhere it is used: the declaration, the Count check and the foreach. Nothing else needs to change. The query, the early return and the matching stay the same, so no new test is needed. Any existing check that the month matching today's date gets chosen should still pass as it does now.